The main window today offers only the menu that opens the program's windows, support info, and the log list. Nothing on it lets a user work with the configured connections (connect, disconnect, search and keep their instruments), open a chart for an instrument, save that chart's settings as a preset, view an instrument's details, reach a loaded strategy's optimizer parameters, move playback to a date, or start the Hyperliquid wallet and deposit flows. Users have to go elsewhere or cannot do these at all. The main window should offer all of these directly, with clear errors and confirmations.

Right now MainWindow derives from a plain Window. Its constructor binds LogList to LogController.Instance.LogList, and its handlers open the program's other windows, plus SupportInfo_Click, which shows the render environment lines in a MessageBox. Nothing binds to Session.Instance.ConfiguredConnections, and no handler touches connections, instruments, charts, presets, strategies, playback or Hyperliquid. So the shell has no entry point for the daily workflow, and these are the gaps I need to fill.

The prompts and errors should use DialogHelper (ShowError, ShowConfirmation, ShowInput, ShowProgress and so on), and those are probably Metro dialogs that need a MetroWindow host. So the base class becomes MetroWindow rather than keeping Window and falling back to MessageBox. I'll also apply WindowBackdropHelper.ApplyBackdropWithFallback on SourceInitialized, to match the other windows. The XAML root element has to change to the Metro window type. The markup also needs a ConnectionList, per-connection buttons whose DataContext is the ConnectionBase, an OptimizerParametersMenu with a SubmenuOpened hook, and the new menu items. All of that still needs a look and an edit. LogList also gets LogController.Instance as its DataContext, probably so copy and clear commands can bind to it.

For connections, a single helper reads the ConnectionBase from the sender's DataContext, and in Connect and Disconnect a null result just returns. Connect wraps ConnectAsync and shows the exception message. Disconnect asks for confirmation first. The instrument search uses CreateInstrumentManager. If that returns null, I say the connection has no search. The connection may itself be null there, so the name is read null-safely. Instruments from InstrumentsAddedEvent are stored one row per ConnectionId and Symbol: anything already in context.Instruments is skipped, and the stored and skipped counts are logged. The handler is unsubscribed when the search window closes so the manager isn't held.

For a new chart, I could build a full chart-parameters window. A symbol prompt with a fixed CustomRange over the last 30 days, normalized through NormalizeInclusiveCalendarRange, is enough for now. DataSeriesInstrumentResolver.ResolveRequiredAsync raises InvalidOperationException for unknown symbols, and I show that message and stop. OpenChart looks up the connection by the instrument's ConnectionId. It loads history only when that connection is an IDataProvider with a non-null Client. A failed load is logged rather than blocking the chart, and the progress dialog is closed in finally, guarding against a null controller. The context is calculated either way before ChartWindow opens.

The chart that was opened last is kept, so saving a preset can warn when no chart exists. It also aborts if the name dialog is cancelled or the name is blank. Otherwise it stores the DataSeriesParams as JSON under PresetType.Chart with a new Guid. Instrument details resolves the symbol through Session.GetInstrument and warns when it isn't known. The optimizer submenu is rebuilt on every open from Session.Instance.Strategies of type StrategyBase. When the submenu would be empty, it shows a disabled placeholder. Go-to-date works on a Playback instance held by the window, starting at the current time. For the Hyperliquid wallet, a null input means cancel, while a blank URI still opens the window to reuse the saved session. The deposit prompt defaults to 5 and logs the requested amount.

Tests should pin down several things. Storing instruments twice adds each ConnectionId and Symbol pair only once and reports the right counts. A new chart's range covers the last 30 days in CustomRange. An unresolvable symbol opens no chart. A failed history load still opens the chart. Saving a preset before any chart only warns. The optimizer menu shows the disabled entry when no strategy is loaded.